If a new scenario starts while a shell's incoming whistle is still being set up, the whistle goes on playing into the new round, because the stop comes too early to find it. A scenario change should silence every whistle, including one still being created. I also want a test that reliably reproduces this timing so it cannot quietly come back.

In GameAudio the whistle work runs on a ThreadPool thread. Under the lock it checks _whistles and may cap the oldest whistle, then it creates the player off the lock. Only after that does it build the WhistleVoice and register it. A stop that arrives while the player is being made, probably the one triggered by session.NewScenario, finds nothing in _whistles, and Play then starts a sound nobody owns. My fix registers the voice under the same lock as the duplicate check, then fills in Player and Stream once they exist. After Play it checks whether the voice is still in _whistles and calls KillVoice if it is not. Checking only before Play would still miss a stop that lands during Play. Registering early also means a repeat start for the same shellId is turned away while creation is still running.

The test needs the race made deterministic. I'm giving RecordingAudioManager an optional ManualResetEventSlim, WhistleHold, that blocks whistle player creation until it is signalled. It stays null by default so other tests are unaffected. The player is added to the list before the wait, so the test can see that a whistle is in progress. It then calls NewScenario, releases the hold, and requires a whistle player that was both Played and Stopped.